Chart sheets track their selection, hit lookups and editing through their own sheet-state abstraction, parallel to the shape editor that worksheets already use. The two paths duplicate each other and drift apart in how they resolve a value at a position, find an edit provider and decide whether editing is allowed. Chart sheets should go through the ordinary shape editor. When nothing is hit, the result should be the standard "no hit" value, not a private sentinel. The view tests should exercise the real editor rather than a hand-written stub.

Today `ChartSheetView` asks `CreateSheetState` for a `SheetState` that carries its own methods. These include `HasStateChange`, `HasShapeCache`, `IsChartSelected`, `GetSelectionInfo`, `Update`, two `ResolveAsync` overloads and `FindProviderAsync`. `ResolvePositionValueAsync` tries the job-bound lookup at the position and falls back to a detached workbook lookup. `ResolveOrFallbackAsync` calls `FindProviderAsync` with negated shape offsets before trying the default target. `CanEditAsync` gates on the style's settings. The test mirrors all of this with `TestSheetState`, whose detached lookup returns a static `Detached` object, and the test asserts on that object.

I want the state to simply be `ShapeEditorBase`, kept under the existing `SheetState` and `ResolvedValue` names so the view's code reads the same. The value lookup becomes a shape resolve at the position against the chart view. With no hit, it falls back to `SetShapeIndex(-1)`, meaning no shape is active. I drop the provider search from `ResolveOrFallbackAsync`, because the view offers its shape editor's state first through its handler lookup. Keeping the search as well would consult the shapes twice. `IsChartSelected` moves onto `ShapeEditorBase`, derived from the shape cache. `CanEditAsync` checks `IsEditable` and the window's `AllowEditCommands`, then begins the edit through `IShapeViewHost`. Callers of the old `GetSelectionInfo` and `Update` go through `Style()` and `SyncSelection`.

In the test, `TestChartView.CreateSheetState` returns a real shape editor built on the host and the view, and `TestSheetState` goes away. With nothing under the cursor, `ResolveValueAsync` should give `HitResult.None`. The existing check stays: with `ProtectContents` set on the active sheet, `CanEditAsync` returns false without starting an edit. The 300 by 200 chart with no shapes is the edge case I care about most, because it exercises the no-hit fallback.